The ColorType and SimpleDuplexType enums are used under several names for what are meant to be the same values. The SNMP job accounting code says BlackWhite and Complete, Simplex and Duplex. Other layers say Back, Colour, SingleSided, PositiveReverse or None. Readers cannot tell whether these names mean the same thing. Every caller should use one name per meaning: Black and Color for colour, Simple and ShortEdgeBinding for sides. The numbers written to job records must stay the same.

In this service, the duplex type of a finished job comes from comparing pageCount with mediaSheets. If they are equal the job is marked Simplex, otherwise Duplex. The per-job breakdown maps colour category codes: 5 and 22 become BlackWhite, 7 and 23 become Complete (and set isColor), and anything else becomes BlackWhite. isColor starts as BlackWhite, and the later duplex mapping again uses Duplex and Simplex. The DAL, PDF, XPS and web layers use other names for the same ideas. Sometimes that is Back and Colour, sometimes SingleSided, PositiveReverse or None. Two readers can reasonably wonder whether these are different values.

I want one name per meaning everywhere: Black and Color, and Simple and ShortEdgeBinding. I could keep the old names as aliases, but that leaves the confusion in place, so every reference moves instead. The numbers are what matter here. These values are written to job records and compared with comparisons like SimpleDuplexType > Simple in the PDF and XPS code. So I still need to check the enum definitions. Duplex, PositiveReverse and ShortEdgeBinding must carry the same number. Complete and Colour must match Color, Back and BlackWhite must match Black, and None and SingleSided must match Simple. If any of them differs, this change alters stored data and the behaviour of those checks. In that case it needs its own decision, not a silent rename.

Other files need the same treatment, and any enum members left behind with no callers probably need a look. A test should feed in known inputs and pin the stored numbers. One case is pageCount equal to mediaSheets and one is not. Category codes should include 5, 7, 22, 23 and an unknown code. Each case should give the same integers as before, including isColor turning into the colour value only when a 7 or 23 category appears.